On a machine with no printer, opening print for the duty roster's month correctly warns that no printer is installed. But if the user then presses OK on the print dialog anyway, the failed print is not handled cleanly. After the "Hiba nyomtatás közben!" message and the dialog closing, the print routine appears to carry on as if nothing had failed.

Pressing OK should report the failed print once and nothing more. No error report should be raised, and the timetable screen should stay open. Users without a printer should get one clear message, not a cascade.

In the print dialog's OK handling, the catch block around the printing setup shows "Hiba nyomtatás közben!" as an exclamation box. It then sets DialogResult to Cancel and calls Me.Close(). Nothing stops execution there, so control falls out of the Try and reaches the code under the 'Nyomtatás comment. That code probably tries to print with the same broken setup. This can produce a second failure, an unhandled error that lands in the program's error reporting, or a repeated message. Closing a form does not end the running method, and that is the root cause.

The smallest correct fix is an Exit Sub right after Me.Close() in that catch. I could instead wrap the later printing in a success flag, or move it inside the Try. Both spread the failure handling further and change more code than needed. The catch already decides the outcome, so leaving the method there matches its intent.

The existing test, PrintWithNoPrinterShowsTheMessage, only cancels the print dialog after the "no printer" message, so it never exercises this path. I want it to press OK on the dialog instead. Shown becomes a list so every message box text is recorded, not just the last one. In the timer I skip the PrintDialog until the first message has been seen. I also skip it while it is disabled, which is probably the state while a modal message box sits over it, so OK is not clicked twice.

The click is posted with BeginInvoke rather than called directly. Otherwise the resulting modal message box would run inside the timer's tick handler. The test should pin down four things:
- the "Nincs nyomtató telepítve! Kérem ellenőrizze!" text still appears;
- "Hiba nyomtatás közben!" appears exactly once, via Assert.Single;
- the Errors count is unchanged;
- the same daldelorTimeTable is still the open child.

Together these catch both a duplicated message and a leaked error report.